Saved tasks that contain non-ASCII text, such as accented names like "Zoë's model", come back corrupted when they are loaded again. Each such character turns into a question mark. The same save path also reports success even when the file was never written. Non-ASCII text should survive a save and load unchanged, and callers should be told accurately whether the save worked.

Right now saveTask turns the JSON into bytes with Encoding.ASCII and stores them as Base64. readTaskFromFile reverses this with ASCII as well. ASCII encoding swaps any character above 0x7F for '?', so the text is already lost before the Base64 step. Decoding cannot recover it. I am switching both sides to UTF-8 together so they stay symmetric. UTF-8 is byte-identical to ASCII for pure-ASCII content, so existing files that only hold ASCII should still decode the same way. Files already written with '?' stay broken, and nothing can recover those.

The second problem is in saveGalsaVoTask. It discards the result of saveTask, apart from gating the status message on it, and then always returns true. saveTask catches its own exceptions and returns false, so a failed write still shows up as success to the caller. I will keep the result in a local variable and return it. That way the message and the return value agree. The FormatException that readTaskFromFile can throw is a separate issue, and I am leaving it alone here. Other code that does the same Base64-of-ASCII encoding, probably the settings/config persistence, needs a look so that files written by one path still decode in another. A test should save a value containing a non-ASCII character, load it back, and assert it is equal to the original.